Two local variables in StarsController have cryptic names: tempInd in SetStarsDebug and lck in SetLock. They hide what they hold, which makes the stage-lock and debug-stars logic harder to read and review. Give them clear, descriptive names with no change in behaviour.

In SetStarsDebug, tempInd holds the value read from PlayerPrefs under the key "stage" + 58, with a default of -1. If that value is zero or more, the method returns early. Otherwise it goes on to loop over 59 stages. So the variable is really the star count of the last stage, not an index. In SetLock, lck is true when starsCount is below zero. It controls whether each star sprite is active, picks between _LockedBGSprite and _UnlockedBGSprite, and is returned. I plan to rename these to lastStageStars and locked.

This is a purely local rename. The conditions stay exactly as they are: >= 0 for the early return and < 0 for the lock. The PlayerPrefs key, the default, the loop bound, the sprite choice and the return value are also untouched. Nothing outside these methods refers to the locals, so no other file needs to change. There is no new behaviour to test. Existing checks that locked stages hide the stars and use the locked background should still pass unchanged.